The record card links (KEO or KEZSEiE) from an equipment line open the found card as a bare property grid in a loose window. It works against the program's shared session, and nothing there saves an edit properly. The links should open the real card windows instead: a KEO card as the KEO list's Modyfikuj opens it, and a KEZSEiE card in its own card window. Each should use its own unit of work, so that Zapisz really stores the card. A missing or wrong-kind number should still give no window.

Today NowaOproznieniaOkno looks the number up in Sesja.Instancja, as an xKEO when Rodzaj is 0 and as a KEZSEiE otherwise. It builds an XtraForm holding a PropertyGrid over that object, shows it non-modally and returns it. It returns null when the number is empty or nothing is found. Edits in the grid change an object of the shared session and are never committed, and the grid is not the card the user knows from the lists. It also queries before checking for an empty number.

I will check for an empty number first. Then I open a fresh UnitOfWork, find the card there and hand it to its card window. For KEO that is GUI.KEO_Karta.PokazKarte with Akcja.Modyfikuj, the same path the list uses. For KEZSEiE it is the new KEZSEiE_Karta.PokazKarte, which shows the window modally and saves and commits its session on Zapisz. I could keep the shared session and only swap the grid for the card windows, but then a cancelled edit would linger in Sesja.Instancja. A unit of work of its own keeps changes isolated until Zapisz. Because the windows are modal, disposing the unit of work after PokazKarte returns is fine. I should still confirm that KEO_Karta.PokazKarte is modal too. The return value becomes the closed card window.

A test should enter a KEO number and a KEZSEiE number in the equipment line window and follow each link. The KEO card should show its waste code. A comment saved on the KEZSEiE card should be readable from a separate Session. A KEO number asked for as kind 1 should give null.